The CAD add-in's location queries no longer match the current query and model library. The queries affected are the ones that fetch locations, geology and inclination/orientation records, plus the filter that finds locations with no easting or northing. They still use picklist-handling modes and filter operators under names and forms the library no longer offers, so this code has to be brought into line. Each query must keep returning the same rows, including locations with missing coordinates, so that drawings built from the database stay correct.

Each of the three location-side queries builds a Criteria and sets TreatPickListAs to Text. The missing-coordinates filter group ANDs two filters on easting and northing using Operator.IsNull with a null value. The surrounding code shows the library's enum members have been renamed or consolidated. Profiles moves from TreatPickListAs.Equal and Strata from PickListId to new members, BGS swaps Aggregate.GreatestValue and LowestValue for Max and Min and Operator.EqualTo for Equals, and the document manager's connection states are renamed. This file has to follow the same vocabulary, or it probably will not build or will pick the wrong mode.

For picklists I am using the Value mode, which is also what Profiles now uses. That fits these projections, which read plain properties into model objects. I still need to check that the geology and inclination readers expect the value form and not some other picklist representation. For the null checks, the library's null test now appears to be Equals with a null argument. The Profiles GetIdsFilter comment leans on the same form, describing an Equals filter on null as matching no id. The alternative in that file, NotExists, tests for a related record rather than a null column, so it is not a substitute here.

The main edge case is how the library translates Equals with null. It has to become an IS NULL test, not an equality comparison that never matches, or locations without coordinates will silently drop out of this filter. A test should cover three locations, one missing both easting and northing, one missing only easting, and one with both set. With the filters ANDed, only the first should match, and the geology and inclination queries should return the same rows as before.